Button handlers in this popup (close and dig) are wired by passing the handler's method name as a string. A renamed or mistyped handler is then only caught when the button is clicked. The handlers should be bound directly, so the compiler checks them, as other panels are doing.

Right now fillContent looks up Btn_Close and Bottom/Btn_Dig as UIButton components. It registers them through setButtonClickEvent(button, this, "OnClosePanel") and setButtonClickEvent(dig, this, "OnDig"). That form probably resolves the method by name at runtime. If OnDig or OnClosePanel were renamed, it would build fine and only fail when the button is pressed.

Sibling panels such as UIKingdomPop, UImarchList and UISelectBattleMassTimer are moving to the overload that takes a Transform and a delegate, so I'll use it here too. For close I don't need the UIButton component at all, so getChild("Btn_Close") is enough. For dig I already hold the UIButton, because I toggle its GameObject by m_Type, so I pass dig.transform. The dig binding stays inside the m_Type == 0 branch, as before.

Both handlers must match the delegate signature, probably taking a GameObject like OnClosePanel(GameObject go) in UIChangeRelics and UIUserBattleMassItem. I should confirm that for OnDig. A check should show that tapping close closes the popup and that, when m_Type is 0, tapping dig still runs OnDig.